Edit lines are not attached to the edit command they are written in. When an edit line is auto-added to a parent, it goes looking for a report element marker whose coordinates contain its field. It then hangs itself under that marker's element as an ordinary sub command. When no marker matches, it is silently dropped, yet it still reports the add as handled. An edit line should become a line of its enclosing edit command. It should report failure when its parent is not an edit command.

Right now PerformAlternateAutoAddToParent depends entirely on Field. If Field is null it returns false. Otherwise it searches a_FutureParentCommand.ReportElementMarkers for the first marker whose Coords contain the field's coords. On a match it calls AddSubCommand against that marker's ReportElement, and for an EditBox control it also logs a debug note. Whatever the marker search finds, it then returns true. This has two bad results. The line's placement depends on geometry instead of on where it was written. And a miss is reported as success, so the caller never falls back to the normal add.

I want the parent to decide. The edit line should belong to the edit command it appears in, so I cast a_FutureParentCommand to EditCommand and, on a match, return whatever ecParent.AddEditLineCommand(this) reports. That lets the edit command keep its lines together and refuse a line when it needs to. Any other parent gets false, so the usual sub command path takes over. I choose this over patching the marker search, because no coordinate rule tells me which edit a line belongs to. Field is no longer looked at here.

AddEditLineCommand has to exist on EditCommand and return a bool. I still need to check what it does with duplicates. With the marker search gone, the using lines for BaseObject, Interop and Common are no longer needed. I should check whether anything else in the file still uses them. Tests should cover three cases: a line under an EditCommand is collected and the call returns true; the call returns false under a non-edit parent; and a line whose field has no coordinates still attaches to its edit command.